The debit and credit account-selection calls in the payment view model pass the typical operation as a raw number cast to the enum. That obscures which operation runs and breaks silently if values shift. They should reference the named operation so intent is readable.

Right now both account-selection methods build a parameter list and call ExecuteTypicalOperation with (TypicalOperationSystemName)499, followed by selectDebit_Terminated or selectCredit_Terminated. A comment explains that 499 is the account-selection operation and is reused for credit. The cast works, but it hides what the operation actually is. The enum already has a member for it, N67_FILTER, so I'll use that name in both places and update the comment to refer to N67_FILTER instead of the number. I should still confirm that N67_FILTER really equals 499, so that runtime behaviour stays exactly the same.

A related view model has the same problem: it casts (RObjectStandardTypes)105 when loading the sender account. I'm switching that to RObjectStandardTypes.Account at the same time. Nothing else about the parameter lists or the callbacks changes. The useful test is that debit and credit selection still launch the same operation with the same parameters.